In the help-message box animation, the constant that drives how fast the box slides between its minimized and maximized positions is named as if it were a frame rate. This misleads readers about what the value means. The name should describe it as a movement speed.

Right now the update code declares a local constant `frameRate` of 450. In the MINIMIZE state it adds `frameRate * Time.deltaTime` to `scanHelpMessageFrameTop` until the value reaches 164, then clamps it. In the MAXIMIZE state it subtracts the same product until the value reaches 24, then clamps it. The value multiplies `Time.deltaTime`, so it is really a distance per second. It has nothing to do with frames per second, and the name invites someone to "tune" it as if it were one.

I'm renaming it to `messageMoveSpeed`. That matches the wording the sibling help-message code uses for the same idea. There, the redundant local alias is being dropped in favour of using `scanHelpMessageMoveSpeed` directly. The rename must reach both uses in MINIMIZE and MAXIMIZE. The value 450, the 164 and 24 bounds, and the clamping stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that the box still animates and settles at the same bounds.